The two action handlers in the main window each copy the lower action button's content into a throwaway local before publishing it as a BtnTriggerAction event. This adds clutter for no benefit. I want them trimmed to a direct publish with no change in behavior.

Right now both NavigationViewItem_ActionButton_MouseDown and btnActionLowerGrid_Click cast btnActionLowerGrid.Content to string, store it in a local named val, and publish that value through _events.GetEvent<BtnTriggerAction>(). The local is used once and adds nothing. The views-side handlers follow the same pattern with a local named tag, and I'm tidying those in the same pass so the two stay consistent. I'm not pulling the shared body into a helper. Each body is a single line, and a helper would hide more than it saves.

The behavior should stay exactly the same. The explicit string cast is kept, so if Content is ever something other than a string or null, it still throws at the same point. A null Content still publishes null. There's nothing new to test. Any existing check that clicking either control publishes the button's content should still pass unchanged.